When a game object is created under an ID that already has a sprite, the old sprite is replaced in the registry but never destroyed, so it lingers in the scene. An unrecognized object type is worse: it overwrites the existing sprite with null. A duplicate ID should clean up the old sprite, and an unknown type should leave the existing entry alone.

The creation method switches on the object type, and for unknown types it only logs a warning and leaves NewSprite null. It then calls AddGameObjectSprite unconditionally, which stores null under the ID and drops whatever sprite was there. AddGameObjectSprite itself just overwrites the dictionary entry when the key exists. Its summary says the earlier sprite is not destroyed, so the previous GameObjectSprite becomes orphaned: it is no longer tracked but is still alive.

I'll guard the call in the creation path so a null sprite is never registered. In AddGameObjectSprite, before overwriting, I'll fetch the old entry and call DestroyGameObjectSprite on it. I'll skip this if the old entry is null, and also if it is the same instance being re-added, so re-registering a sprite doesn't destroy itself. The guard belongs in AddGameObjectSprite rather than only in the create path, because other callers probably use it directly. I'll update both explanatory comments to match.

Tests should check four things:
- Adding a second sprite under an existing ID destroys the first.
- Re-adding the same instance keeps it alive.
- A null prior entry doesn't throw.
- An unknown type keeps the existing sprite registered.